When sending an SMS from this form, a failed write of the request body is currently treated as success. The exception text ends up in the result label, yet the user still sees "Message Sent" and the form closes. The sender name is also dropped into the form body raw, so a name containing spaces, ampersands or similar characters corrupts the request. Failed sends should be reported as "Message Not Sent" and leave the form open, and the sender name should arrive intact.

Right now readHtmlPage returns the gateway's reply on success. If writing the body throws, it returns ex.Message, and other failures return null. The caller assigns whatever comes back to labelTextResult.Text, then always shows "Message Sent" and closes the form. A string and an error message look the same to the caller, so failure goes unnoticed. A null result also blanks the label and still claims success.

I'm making null the single failure signal. In the write-failure catch, readHtmlPage puts ex.Message into labelTextResult itself, which keeps the existing behaviour of showing the error text instead of logging it, and then returns null. In the caller, a null result shows "Message Not Sent" and returns early, so the form stays open and the user can retry. The other path returns a plain string, so any non-null value means the gateway replied. I considered throwing from readHtmlPage or returning a status flag, but the null convention already exists for the other failure path. Unifying on it keeps the change small. The early return must not overwrite the label, otherwise the exception text would be lost.

The second fix: the message is already passed through HttpUtility.UrlEncode but CompName isn't, so I encode it the same way. UserName, Password and telephone are still concatenated unencoded, which probably deserves a look separately.

Tests should cover three things. A body-write failure shows "Message Not Sent", keeps the form open and leaves the exception text in the label. A successful reply still sets the label and closes. A sender name containing "&" is sent intact.